Three behaviours of the meter application have no tests. The first is clicking the connection picture again while the program is still waiting for a meter reply: the meter should be identified again, with the right model shown. The second is pressing Apply on the display screen when the bargraph 100% box is empty: the user should see the format error, and the configuration write should still go ahead. The third is cancelling a label edit: every saved label, the title included, should be put back. Without tests, these regressions can come back unnoticed.

The test class already opens a connected app through read_meter, and MeterApp gives me Until, Field, Raise, Status, Text, Click, Do, Wait, Type, ClickModal, CloseMessageBox and Run. The reconnect case depends on timing, so I use Until to wait until the form's QueueState field reads PQ_WF_RESPONSE. At that point I change SimulatedMeter.Meter.ID[2] to 3 and fire OnClick on the private picConnection control through reflection. I pass 15 to Until as its limit. Clicking the control by name would not do here, because the click has to happen at exactly that moment. Changing the simulated ID makes a second identification visible: after the "Would you like to read the meter?" prompt, lblModelNumber should read PD6604.

For the bargraph case I clear txtBGScale100 by setting its Text directly. Typing into it would run the usual input path, and I want an empty box to reach Apply. I then type 10 into txtBGScale0 and check that CF_BargraphOffset became 10.0, which shows that the other field still updates the configuration. Apply opens a modal box. The test closes the box containing "format error" and then expects the status about writing the configuration to the meter. That pins down that the bad field is reported and that the write still goes on.

For labels I extend the existing edit test rather than write a new one, since it has already saved "level" to label 1. I reopen the editor with picMainEdit, put "tank" into LabelEditField[0] (the title), and press butCancelEdit. The field should then match LastData.ReadingLabels[0]. The earlier checks only covered label 1, so this adds the title. Whether the application needs fixing for any of these cases still needs a look.